Two problems in the admin web models' key handling. When a site- or list-level key is added or updated with the list identifier meaning "all lists", the option lookup does not recognise that value and instead filters on a ListGUID equal to it. The "all lists" case is never treated as the broad site/web lookup. Separately, when keys are exported, every assignment of a key is written with the first row's value instead of its own. Configurations with differing per-scope values are silently flattened. Both should reflect the actual data.

In the two places that add or update a site/list-level key, the code picks between two XPath queries on theKeyXMLDocument. One matches options by SiteGUID and WebGUID only. The other also requires a matching ListGUID. The choice turns on a case-insensitive string.Compare of listguid against LIST. That is the wrong sentinel. The broad query is meant for the case where the caller asks for all lists, so the comparison should be against ALL. As it stands, an "all" request falls through to the narrower query with ListGUID equal to the sentinel text, which probably matches nothing, so the tree option is not updated. Meanwhile a request carrying the LIST value gets the broad match it shouldn't.

I'm fixing just the compared constant in both spots, not restructuring the lookup. The two blocks are parallel copies, and the queries themselves are fine. Only the branch selection is wrong, so both need the identical correction or they'll diverge. The comparison stays case-insensitive, so "all" in any casing should still hit the broad branch.

The export path builds one Key element per name from theProcessingKeys. It reads theKeyValue from the first row's ParmValue and then, while looping rows to build each assignment node, writes theKeyValue into every assignment's Value attribute. The comment even documents this as intended, which is wrong. Each assignment should take theRow["ParmValue"] from the row it is built from, and the comment should say so. I'll leave theKeyValue's declaration alone for now. Whether anything else still reads it needs a look, and if nothing does it can go later.

Tests should pin down four things. An "all lists" add/update reaches the options matching only site and web. A specific list GUID still narrows to that list. An export of one key with several rows carrying different ParmValues yields assignments that each carry their own row's value. A single-row key still comes out the same as before.